The internal marks page shows stored names wrongly. If a student's name, roll number, subject short form or exam name contains characters such as an apostrophe, an ampersand or angle brackets, the grid and the exam dropdown treat them as page markup. "O'Neil & <b>Sons</b>" comes out bolded or mangled instead of spelled out. These values should appear exactly as stored, as plain text. The marks grid also fails for users whose id is larger than the small range the page currently handles. It should work for any valid user id.

The marks grid is a hand-built HTML string in a StringBuilder, and the exam dropdown is built by string concatenation in the same way. Column headers take dr["ShortForm"] directly. Each student row takes drStudent["RollNo"] and drStudent["StudentName"] directly, and each option takes ExamName directly. Whatever is in the database goes into the markup as-is. A name containing "&" or "<b>" changes how the page renders, and the browser shows something other than the stored text. A value containing a closing tag can also break the layout of the table that follows it.

The right place to fix this is where each stored text value is concatenated into the HTML. I'll wrap those values in HttpUtility.HtmlEncode. Cleaning names on the way in is the wrong approach. "O'Neil" and "&" are legitimate in a name and must stay in the database unchanged, so the only thing that should change is how they are written into the page. The fixed literal markup around them, such as the hidden "T"/"L" spans, stays as it is. Numeric fields like ExamId in the option value keep their current form.

The user id is read from Session["UserId"] with Convert.ToInt16, even though it is stored in an int. Any id above the Int16 range throws an overflow before GetInternalMarks is even called. I'll switch it to Convert.ToInt32. The sibling subject marks page reads Session["UserId"] the same way before calling ShowStudentsToInternalMarksEntry, so it needs the same change or it will fail for the same users. The guard on Ds.Tables.Count also goes from at least 6 to at least 7. That probably matches the data set GetInternalMarks now returns and a seventh table the method reads further on. I still need to check that the stored procedure really returns seven tables, or the grid will silently render nothing.

There are some edge cases. HtmlEncode turns the apostrophe into &#39;, the ampersand into &amp; and the angle brackets into &lt; and &gt;. Plain alphanumeric values like "26CS001" pass through unchanged. That matters because existing tests and any client script compare on that text. Nulls from the data set already go through ToString(), so they still come out as an empty string. Short forms are also placed in the header cells that client code may read back. Encoding them changes what the browser displays only for short forms that contain markup, so ordinary header labels stay the same.

A test should store a student name that mixes an apostrophe, an ampersand and tags, plus an exam name with tags. It should set UserId in the session, then render ShowInternalMarks and getExamNames. It should assert that the exact encoded cell text appears next to the unchanged roll number, and that the option value stays unquoted with an encoded label. That pins down both the encoding and the fact that ordinary values are left alone.